Several ability types fall through to the default branch of the Ability execution switch and do nothing. Among them are the cooldown variant of adding just-entered-chunk invincibility, removing invincibility from a non-player entity, chunk monster spawning (both the periodic top-up and spawning at a target point), the non-sim warning effects for an environmental threat's attack profile, and non-player form changes. Queued uses of these abilities are silently dropped today. Monsters never arrive, threats give no visual warning, and entities never change form. Each type should carry out its intended effect when executed.

The execution switch in Ability returns true for each type it handles and false in the default case. AddJustEnteredChunkInvincibility already adds the JustEnteredChunkInvincibility condition when the using entity lacks it. RemoveJustEnteredChunkInvincibilityFromPlayerEntity already strips every instance of that condition. The cooldown variant and the non-player removal probably mean the same thing at execution time, so I can make them share those cases as fall-throughs. That keeps the condition logic in one place. Any cooldown is probably enforced wherever the ability gets queued, but that still needs a look. I am not adding a cooldown check here.

Spawning is the heavier piece. Both DoChunkMonsterSpawning and SpawnMonstersAtPoint run against a chunk. I look that chunk up through World.Instance.GetChunkByPrimaryKeyID using the use's ExecutionContextChunkID and ExecutionContextRegionID. If the chunk is not found, the case does nothing but still returns true. I think that is right: the ability type is understood, and its context has simply gone away.

The important constraint is determinism across processes. Only the process that generates the result should roll randomness and decide which monsters appear. Every other process should replay what it recorded. So when Result.IsBeingGeneratedByThisProcess is false, I drain the result with GetHasMoreNewlySpawnedEntities and GetNextNewlySpawnedEntityAndAddThemToChunk, then stop. On the generating side, the periodic type calls Chunk.DoPostCreationMonsterSpawn with Magnitude as the budget already spent, where -1 means none. The point type calls SpawnMonstersWithBudget with Magnitude as the budget, a seed from Configuration.PermanentRandom, and a single-element list holding TargetPoint. The shared private helper switches on Data.BaseType, so both cases reuse one replay path and it cannot drift between them.

The environmental threat warning is purely visual. I walk Chunk.MacrogameEnvironmentalThreats looking for the entry whose MacrogameEnvironmentalThreatID matches TargetMacrogameEnvironmentalThreatID. From it I fetch the attack profile by EnvironmentalThreatAttackProfileIndex. If the index yields null, I return. I create each effect in OnTriggerNonSimEffectProfiles at ZenmevelPoint.ZeroZeroPoint, because these profiles draw relative to the screen's upper left. Each gets zero angle and offset values and its own zeroed seconds-since-emission. Since these are non-sim effects, I create them on every process and do not gate them on the generating flag. I return after the first match, because threat IDs should be unique within a chunk. If nothing matches, for instance because the threat already ended, the case is a silent no-op.

NonPlayerChangeForm needs a using entity and a TargetEntityType other than None. With those, it calls NonPlayerActorEntityOnly_MetamorphoseDueToChangeFormAbility. I rely on that method's name to say it belongs to non-player actors. Whether it guards against being called on a player entity still needs a look.

For tests, I would check these things:
- The generating process spawns monsters and records them in the result.
- A non-generating process adds exactly the recorded entities, in order, without invoking spawn logic.
- SpawnMonstersAtPoint spawns near TargetPoint.
- An unknown chunk ID returns true without throwing.
- A bad attack profile index, or an unmatched threat ID, creates no effects.
- The cooldown invincibility variant does not stack the condition.
- The non-player removal clears it.
- NonPlayerChangeForm with TargetEntityType None leaves the entity unchanged.